The vaccine mini-game (level 10007, scene Game07) should open on its own difficulty row, whether it is started from the star map or from the endless list. Today its tests reach it by faking a saved second difficulty and seeding the random generator, so they do not play the game the way a player does. The tests should open level 10007 through its normal button and first difficulty. They should also confirm that a win, once the player returns home, saves the high score and unlocks the level in endless mode under area 2.

Right now Game07Tests seeds UnityEngine.Random with 7 in its constructor. Open writes a personalGameInfo entry with MaxLevel="2" for 10007 and then clicks a difficulty button passed in by the caller. The two board tests pass 1, so they play the second difficulty, which is reachable only because of that faked progress. This matches the old idea that difficulties stay masked until a level reaches them. Levels now show and play only their own row, as the new map test asserts for 垃圾分类 with LevelBtn1 absent and row (2, 10001). So the second button is not the thing to test here. Open should click the level's own button and LevelBtn0, with no save written first.

With the seed gone, the falling vaccines come in a different order on every run. The helpers have to tolerate that instead of relying on one fixed sequence. Falling scans for a vaccine of the requested kind between y 1300 and 1700 with a clear lane. I am raising its budget from 900 polls to 3000 at 0.03 s each, because an unlucky run can take a while before a clean good or bad vaccine shows up. I am also dropping the localEulerAngles.z == 0 condition. The lane check already keeps other needles out of the path, and requiring zero rotation probably excludes vaccines on this row often enough to starve the search. The movement-probing loop that waits for both a downward and a leftward vaccine gets 1800 iterations instead of 900 for the same reason. I could keep a seed and retune the numbers, but that would just pin the test to another arbitrary sequence.

The score range check of 78 to 80 stays, and the needed score is still 00060. Those values come from catching vaccines, not from the difficulty index, but this still needs a look on the first-row configuration. The failure-board test only changes how it opens. Its assertion that no ad root appears below the second star should still hold.

The win test should also cover what happens after the board. Clicking m_winHomeButton should save HighScore equal to the shown score for LevelID 10007 in personalGameInfo. It should also add AreaId="2" LevelID="10007" to UnlockIllimited. This matches what the Game06 and door-game tests now assert for their levels, and the map test's unlock list now includes (2, 10007). Reading the score into a local before the click lets the saved value be compared exactly, not against the range.

Other pieces move with this. LevelTest loses StartLevel and uses a shared EndlessUnlocked string for the list path. StartFromButtons already defaults the difficulty to 0, so Open can stop forwarding it. The tests that matter pin down the scene name after opening, the board contents, and the two saved records after going home.